Guards cannot sign in to the worker app: AppWorkerAuthenticate turns a guard away with "Por favor inicie sesión desde la app móvil." Guards and admins should be let in there, while a resident trying that endpoint is still refused.

In the authentication service, the loop over checkUser.Role only copies each role into the account list for the response. Nothing in it marks the user as allowed. The worker path probably relies on isRead to decide whether the caller may proceed. Because that flag is never raised for a guard, the guard ends up on the refusal branch. The simplest fix sits inside the loop I already have: set isRead to true when the role is AccountRole.Admin or AccountRole.Guardia. I prefer this to a second pass over the roles after the list is built, because one loop keeps the role check and the list in step. I still need to confirm how isRead is used further down, so the other flows don't change by accident.

In the authentication tests, I replace the old guard assertion with one that expects Error.IsOk for AppWorkerAuthenticate. I add a resident case that expects "Por favor inicie sesión desde la Web." The existing checks stay as they are: AppGuardAuthenticate still rejects a resident, and Web(guard) still rejects with the Web message.